The inpatient admission fragment has three problems. When the follow-up appointment fee check is enabled, the "费用未支付！" message can be decided before the fee lookup has finished, so the result is unreliable. The other-diagnosis field shows a diagnosis code where it should show the name. A patient with no admission diagnosis is silently given a default "哮喘" diagnosis. The fee check should be decided from the completed lookup, the name should be displayed, and a patient without a diagnosis should start with none.

CheckFuZhenYuYue is declared async void. Its comment says it clears _IsBackRight first and sets it to true only when an appointment has status 3. The caller invokes it without awaiting and then reads _IsBackRight right away. Because async void cannot be awaited, the caller reads the flag at the method's first real await, which probably means it still holds the cleared value. That yields a false "费用未支付！" even when the fee is paid. Exceptions from an async void method also escape the caller's control. I'll change the return type to Task and await it at the call site. The surrounding method already awaits things, so it must already be async. I prefer this to moving the message logic inside CheckFuZhenYuYue, because the caller already owns the decision. An empty ID number or a failed call still leaves the flag false, which is the documented behavior.

Two loading bugs sit in the same fragment. OtherZhenDuan is assigned patient.OtherDiagCode, duplicating OtherZhenDuanId. It should take patient.OtherDiagName. When RuYuanZhengDuan is empty, ZhenDuanVM is initialised with a hard-coded J46 asthma entry. That looks like test data and should be an empty JSON array. I should still check that ZhenDuanVM.Init accepts "[]". Tests should cover three cases: a paid appointment passes the check, and a patient with a blank diagnosis gets an empty list. Also, the other-diagnosis name reaches the display.